The quick-entry text dialog accepts a blank entry in plain text mode even when empty values are not allowed, so callers can get an empty string they never wanted. In integer-range mode, when empty values are allowed, invalid non-empty ranges are silently accepted. Both modes should reject bad input and keep the dialog open.

The validation switch on m_mode works on the trimmed edText value. It has a branch for eQuickTextMode.Integer and a branch for the integer-range mode, but it has no branch for eQuickTextMode.Text. That means plain text mode never checks AllowEmptyString, and a blank entry closes the dialog normally. I'll add a Text case that matches the other branches: if empty strings are not allowed and the text is "", show the "Please enter a value into the box." message, select and focus edText, and set DialogResult to None so the dialog stays open.

The range check currently reads !AllowEmptyString && operation invalid. That turns off all range validation whenever empty strings are allowed, so input like "abc" gets through. The intent is to excuse only the empty string. I'll change it to: invalid and (not AllowEmptyString, or text not empty). Tests should cover Text mode with a blank entry in both AllowEmptyString states, and range mode with empty, garbage, and valid input while AllowEmptyString is true.